The compiled-script classes under EDV.EDVServer.EDVJSC._2C0DA410_5409_4E9F_8139_C79A99D1AF3B do not build cleanly together. Some still use the old LANDEFEN namespaces and parameter names while the rest use EDV, and the string conversions that feed edvcode and edvar from a late-bound ToString call need fixing. The whole group should compile under the EDV names and keep behaving as before. These classes back the VELDETEC Where handlers, so nothing in them can run until they build.

In this partial class, the handlers that resolve a variable link call ToString on the linked value through a LateBinding. They then pass the result through Microsoft.JScript.Convert.ToString with a single argument. One path concatenates the result with psubvar and hands it to edvServer.edvcode. The other hands it to edvServer.edvar. The class header also names JSCVariable as its base.

I think the single-argument ToString is probably not usable from outside the JScript assembly. The overload that takes an explicitOK flag is the one compiled code should call. Passing true lets the conversion go through whatever object ToString returns, and that matches the intent. I'll make the same change wherever the pattern appears, including the echo and edvcode paths in the sibling handlers. I'll add the flag rather than switch to System.Convert, because the file aliases Convert to the JScript one on purpose and JScript's conversion rules should still apply.

For the base class, I'll keep it declared in one place. Another part of this partial class probably already carries it, and I still need to confirm that before I drop it here. Some sibling classes still use LANDEFEN namespaces, using directives and parameter names such as landefenClient. The embedded _edvjsc_source text still refers to landefenSender and landefenClient. All of that has to become EDV and edv names, and I'll drop an unused EDV.EDVClasses using as well. A test should compile the whole namespace and run one Where handler with a variable link plus psubvar, checking that the resolved code string is unchanged.